The layout view should mark electrodes selected for stimulation pathway 1 and pathway 2 with the small coloured corner square. It currently compares against the old fStim1/fStim2 selection values. Callers now pass SSSelectedLeft and SSSelectedRight from CPropChannelsNet.enSelStates, so the markers never show.

In the paint code, each electrode's name is drawn. After that, an 8 by 8 square in the top-left corner marks the stimulation group. SelColor1 is used when SelStates[n] equals enSelStates.fStim1, and SelColor2 when it equals fStim2. The selection states callers build now use SSNormal, SSEmpty, SSSelectedLeft and SSSelectedRight. The example, for instance, marks electrode 12 as SSSelectedLeft for pathway 1 and electrode 43 as SSSelectedRight for pathway 2. So the comparisons have to name the new members. Left maps to SelColor1 and pathway 1, right maps to SelColor2 and pathway 2.

I keep the if/else-if structure and the colours exactly as they are. Only the enum members in the two conditions change. I still need to check for any other place in this control that references fStim1 or fStim2, for example in selection handling or hit-testing. A test should set one electrode to each selected state and check that the corner square appears in the matching colour. It should also check that SSNormal and SSEmpty electrodes get no square.